Two problems in the inventory data export and validation code need fixing. First, the CSV header written for basin rows contains a set of columns twice: the user-defined seepage/overflow curve flags, the hydrograph flags, the target design frequency, the open-basin flag, the two auxiliary values and the right-hand coordinate. Each appears once with a hard-coded type suffix and again with the suffix derived from the row. The header should list each column exactly once so it matches the data. Second, the trough (Mulde) plausibility check validates every field except the slope inclination, so bad slope values go unreported.

In the header-writing code for the basin rows, after `VolumenkennlinieBenDef`, there is a block of `csv.WriteString` calls that emit resource names with literal suffixes such as "_Bool", "_Int" and "_Dbl". These cover `VersickerungskennlinieBenutzerdefiniert`, `UeberlaufkennlinieBenutzerdefiniert`, the four Ganglinie flags, `BemessungshaeufigkeitSoll`, `BeckenOffen`, `Hilf1`, `Hilf2` and `GKKRechts`. The same names are written again right afterwards, this time with the suffix from `row.<Field>.GetTypeCode().ToString()`. So the header carries those columns twice, and it ends up longer than the data lines. It also uses two suffix styles ("_Bool" versus whatever the type code yields, e.g. "Boolean").

The fix is to keep the type-code-derived block and drop the hard-coded one. The derived form matches every other header entry in this method, such as `TypMaxUeberlauf`, `Anfangsvolumen` and `VolumenkennlinieBenDef`, and it stays correct if a column's type changes. I could instead keep the literals and drop the derived block, but that would leave this run inconsistent with its neighbours. Whatever reads the header back in probably expects the type-code suffix style the other columns use. That importer still needs a look, in case it somehow relied on the literal names. I also want to confirm that the derived block really covers all eleven names, through `GKKRechts`, before the literal block goes.

The second issue is in the Mulde validation loop. Each row field gets a `Mulde.Check...` call whose count is added to `meldungsAnzahl`: KfWert, nutzbare Feldkapazität, nutzbares Muldenvolumen, Mächtigkeit, Überlaufhöhe, Anfangsvolumen and so on. Nothing checks `Boeschungsneigung`, so a nonsensical slope passes without any protocol message. I'll add `Mulde.CheckBoeschungsneigung` with the same arguments as the other calls: the row's Bezeichnung as a string, the value, and `ProtokollKind.DataSet`. I'll place it after the volume check, in the same order the fields are checked elsewhere. I need to confirm that `Mulde` already exposes that method with this signature. Since no other code file is part of this change, it probably does and is already used by the UI-side validation.

Edge cases: if `Boeschungsneigung` can be DBNull on some rows, the other checks would have the same problem, so I'll follow their pattern and not add special handling. The header change shifts column positions for anything that currently parses exported files by index. That is actually a correction, because the current header is out of step with the data.

Tests should export a basin row and assert that the header field count equals the data field count, with each of the affected column names appearing exactly once. A second test should run the Mulde validation with an out-of-range slope and assert that `meldungsAnzahl` goes up.